Code in the integration import service, and in other integration files, passes log levels to Logingformat as TraceLogManager.LoggingLevelsEnum.Error, .Debug and .Information. The logging level enum is moving to upper-case member names: ERROR, DEBUG and INFO. Every caller needs to use the new names so the integration code builds and spells each level one way. Each message must keep its current severity and text, and the other Logingformat arguments must not change. Import behaviour, including which failures are swallowed and which are rethrown, must stay exactly as it is.

The import service logs through Logingformat in many places. Each call passes a title, a message, a LoggingLevelsEnum value and two booleans. The failure paths use LoggingLevelsEnum.Error: the general import catch, LogErrorAndThrow, the per-file catch that reports "File import had errors", and the balance-import catches. Progress notes such as "Importing file" and "Import type: Job import." use Debug. Start/end markers, the "completed without errors" summary and the "result correction already exists" rejections use Information. These member names no longer fit the enum's upper-case naming, so every one of these references has to change.

The mapping is fixed: Error becomes ERROR, Debug becomes DEBUG, and Information becomes INFO. The one to watch is Information, because its new name is a shortened form rather than a change of case. A careless search-and-replace could turn it into something like INFORMATION, so I check each INFO site by hand. No call may change severity. The rejected-correction messages stay informational even though they mark a record as rejected, and the "File import had errors" summary that lists up to the first 10 error messages stays at error level.

The enum could instead keep the old mixed-case members as obsolete aliases next to the new ones, which would let callers move over gradually. I'd rather not do that. Two spellings for the same level is the inconsistency this work is meant to remove. Aliases would also make reflection or name-based parsing of the enum ambiguous. A straight rename at every call site is mechanical and leaves one name per level.

A rename only shifts the compile error if another place still uses the old names, so the edit has to reach every caller. The XML import code uses Error and Debug in its validation paths, one of them with the last boolean set to true, and that argument must stay as it is. The import-type configuration service and the backup-old-export service use Error and Information. Other callers are probably spread across the integration projects, so I'll search the solution for each old member name rather than trust a partial list. I also need to check whether anything converts these levels to or from strings, such as a ToString call, Enum.Parse, or a configuration value naming a minimum level. The rename would change those strings. Stored numeric values are fine only if the underlying integer values are unchanged, and that still needs a look in the enum itself.

Nothing else in this file moves. The catch blocks still only log and carry on where they did before, LogErrorAndThrow still throws ValidationException after logging, and the balance methods still set rc and return the same values. Comments, message text and the "Internal Only" markers all stay as they are.

The first check is that the solution compiles with no remaining references to the old names. Beyond that, a test should drive a failing import file through the per-file catch and assert that the entry is written at ERROR. It should also confirm that a successful job import logs its summary at INFO and that the per-file note logs at DEBUG. If level filtering exists, a test with the threshold at INFO should show the DEBUG entries suppressed and the INFO and ERROR entries kept, which proves each severity survived the rename.